Member shop pages generated by AppFun have two faults. When a member has never filled in a company profile, building the page breaks, because the empty C_info value is passed straight into OutputHtml. The page navigation links (news, buy, sale, new products, products, classified ads, jobs, honor, appraise and expo) also use lower-case file names such as "news.aspx" and "expo.aspx", which do not match the capitalised page files. Where the server matches names by case, these links fail. Pages should build for members without a profile, and every navigation link should reach its page.

The template fill replaces $Profile$ with OutputHtml(rs("C_info").Value) and passes the raw field in without a check. For a member with no profile, C_info is probably a database null, and OutputHtml most likely can't take that. Page generation then fails for those members. Nearby code already handles this case: the Iyn_name fields go through IsNull(value, default) with a fallback string. I'll wrap C_info the same way, with an empty string as the default, so an empty profile renders as nothing. I'm not changing OutputHtml itself because other callers may rely on its current behaviour. The comment that says the profile goes through OutputHtml instead of EncodeMemberText stays true, because the text is still not HTML-encoded.

The second problem is the relative link names. newsurlTxt, buytxt, salesurlTxt, newsproducturlTxt, productsurlTxt, classadurlTxt, jobsurlTxt, honorurlTxt and appraiseurlTxt are all built with lower-case page names, and bbs uses "expo.aspx". Only c2c already uses the capitalised "Shopping.aspx". I'll change the names to News, Buy, Sale, New_Products, Products, ClassAd, Jobs, Honor, Appraise and Expo. That probably matches the actual page files in the member folder, but I still need to check each name against the real files. On a server that ignores case the links already work, and on one that doesn't they are broken. The bbs expression picks between two strings that are the same apart from an empty append, so I only correct the name inside it and leave the JtHtml logic alone.

Other places build these URLs too. The publish handler for the appraise page redirects to "appraise.aspx" after a post, and it should use the same name. I'll search the project for any other lower-case references to these pages. I'll also keep the userid query string and the relative form exactly as they are, because the comment says the links are meant to resolve against the member folder.

For tests, I'll generate a page for a member whose C_info is null and check that it builds with an empty profile section. I'll also generate one with a profile and check that the output through OutputHtml is unchanged. Then I'll check that every $...$ link placeholder expands to the capitalised file name followed by ?userid= and the member's id.